When I tap a gem that is set in a hole of a worn piece of equipment, I get the same generic item popup as for any bag item. It shows no level and offers no way to upgrade the gem where it sits. I want that popup to show the gem's level. When the gem can be merged into a higher gem, the popup should also offer an upgrade that merges it in place with gems of the same kind from the bag. For a gem that merges into nothing, the upgrade should not appear. Gems shown anywhere else should keep the plain popup.

Today InitGemItemSecondaryUI ignores its modalType, equipId and slot arguments. It calls ShowItemDetail with Consts.GM_ItemInfo and a level of 0. So a gem set in a worn item looks exactly like a loose one: no level, and no action beyond closing. The caller already passes the equipment's unique id and the hole index, so everything needed to act on the set gem reaches this method. It just throws that away.

I'll branch on ENModalType.hasWeared. Any other mode keeps the current GM_ItemInfo popup untouched. For a worn gem I look up the ItemBase and follow its SublistID into GemConfig.GetGemById to get the GemBase. That gives me the level and afterGemId. Then I open the GM_013Equip_GemInfo prefab with the gem's level, falling back to 0 if either lookup fails. That prefab probably carries an "upgrade" button through its SpriteLink; I should confirm the prefab really has that button name. The button is active only when the gem exists and afterGemId is not GemConfig.INVALID_COMBINE_DEST. The last step in a chain therefore shows no upgrade. I hook the button up with UIButtonMessage the same way the close button is done, and pass the equipment id and slot as the message data.

To reach the button I need the popup object back. Rather than calling ShowGO again or duplicating the name, icon and quality filling, I'll make ShowItemDetail return the GameObject, or null on either of its existing failure paths. Those paths are a missing item and a failed ShowGO. The other callers, such as the equipment info popup, just ignore the return value, so nothing else changes for them. If the popup comes back null, I return before touching the button.

The handler reads the data back off the clicked button's UIButtonMessage. It builds a protocol.CGGemInEquipSyntheticReq with id set from the WrapPBUniqueId's m_uniqueId and index set from the slot. The slot is boxed as an int, so I unbox it as int before converting to uint. Then it closes the secondary dialog and sends the request through GSNetManager. The client does no merging itself; the server decides whether the bag holds enough gems. The hole refresh and the bag count change should arrive through the normal sync. That request type and its server handling still need a look to confirm the field meanings.

The gem picker test should pin this down. Set a Red Gem, open its popup, and expect level "1" and an upgrade button. Click it, and expect the hole to show "Fine Red Gem" at LV2 with the stat rising to "Outer power+40". The bag's Red Gems should drop from 4 to 2, since three merge into one. Reopening the popup should show level "2" and no upgrade button, because Fine Red Gem merges into nothing. After the long press empties the hole, the returned gem should be item 6003, not a Red Gem.